In the battle-start helper list, the placeholder row for each rental helper has a sprite under its icon but nothing under its type plate (guild, friend). Choosing a guild member's lent monster before a guild battle attack should work in placeholder builds the same way it does in the full game. Each row's type plate needs the component the item expects, so the guild battle test can pick a guild member as the attack's helper.

The `battleRentalPlayerItem` placeholder creates a row wired as `HudRentalWindowItem` plus `UIListItemContainer`. For each `HudRentalListItem` under it, it only adds a `PackedSprite` to `iconRoot_`. The `typePanel_` part gets nothing. The item probably tints that panel by helper type through a `UIButton`. With no component there, drawing a guild member's row would probably fail or give a null, and the row could never be tapped. The guild battle test is changing so that it taps the right-hand helper's button and then the select view's start button, so the row has to hold up when a guild lender fills it.

The simplest fix follows the existing pattern in the same loop: add a `UIButton` to `typePanel_` next to the icon sprite. Building a separate prefab for the plate would be more work for no gain. I should still check which component type `HudRentalListItem` really expects on `typePanel_`. The test's final check should be that the recorded attack's `assistMonster["user_id"]` equals the lender's id.